The GCHandle root helpers and a few interop shims in Module1 are hard to read. Each root helper parks the handle or pointer in a throwaway local before using it, and many calls carry redundant casts such as (object)null, (object)_ptr and (void*). These functions are nearly identical and are read side by side, so the noise hides their small real differences and makes them tedious to review. I'd like the bodies tightened to the plain expressions they stand for, with no change in behaviour, layout or the 32-bit handle truncation. The same should go for the matching helper in the other file that reads the MIME type map.

The root helpers in Module1 cover notes, store factories, MD5, XmlWriter and notebooks. All of them follow one of two shapes. The Init helpers allocate a GCHandle, convert it to IntPtr, and store ToInt32() into the first int of the root struct. The Get, Set, Target and Free helpers read that int back, wrap it in new IntPtr, cast to GCHandle, and then read Target, assign Target, or call Free and zero the slot. In every case the code first stores the IntPtr in a local named value or intPtr and uses it exactly once. Several calls also carry casts that only restate what the compiler already infers: (object)null, (object)_ptr, (void*)_Ptr passed to delete, and (void*)iid passed to InternalQueryInterface. UninitializedCopyMenuItems builds a default std._Nonscalar_ptr_iterator_tag in a local just to pass it along.

There is no functional bug here. The problem is readability. With a dozen near-copies, the temporaries and casts make it hard to see at a glance that each helper differs only in the root type and the target type it casts to. My plan is to fold each single-use local into its use site and drop the casts whose conversion already happens implicitly. In the Init helpers the store becomes one expression: allocate, cast to IntPtr, call ToInt32. In the readers and writers I keep the GCHandle local, because it is what gets dereferenced, and build it directly from new IntPtr(*(int*)i). I keep that local on purpose instead of chaining everything into a single expression. Free mutates the handle and Target is assigned in the Set variants, so a named GCHandle keeps those statements clear and keeps all the helpers the same shape.

I need to check each dropped cast for changes in meaning. GCHandle.Alloc(null) takes object, so the literal null binds the same way. Alloc(_ptr), with an MD5CryptoServiceProvider or XmlWriter, converts implicitly to object. delete(_Ptr) relies on an implicit pointer-to-void* conversion, which C# allows for any pointer type. I should still confirm that no other delete overload takes MenuItem* or _Node* and would now be picked instead. The same concern applies to InternalQueryInterface with a _GUID* argument: if an overload or typed parameter exists, it could be selected, so that needs a look. The default tag argument is evaluated at the call exactly as the local was.

The edge cases stay as they are. The int truncation still assumes a 32-bit process, as the existing comment says. Free still zeroes the slot afterwards, and calling Free on a zero slot remains invalid. NoteStoreRootInit still starts with a null target that NoteStoreRootSet fills in later. I'll leave those comments alone, since they remain accurate.

The same pattern appears in GetMimeTypeMap in the other file, so I'll apply the identical change there to keep the style consistent across files. Any other root helpers in the project that follow this pattern probably deserve the same treatment. I'd look for them, but this pass doesn't depend on them.

For tests, this should pin down that behaviour is unchanged. Round-trip a Notebook, StoreFactory or NoteStoreWrapper through Init, Set, Get and Target and confirm the same instance comes back. Check that Free leaves the slot at 0. Check that MD5 and XmlWriter holders still return their wrapped object. Beyond that, a clean build with no new overload resolution warnings is the main guard.